In the flying melee attack's ranged branch, the local variable that holds the spawned projectile's component is named `projectileBully`. The name is misleading and reads as a joke. It should get a clear, descriptive name so the shooting code is easier to read and maintain, with no change in behaviour.

When the flying attacker shoots at its target, it spawns the projectile prefab at `firePoint.position`. It then fetches the `Projectile` component and sets `who`, `damage` (as `damage * damageModifier`), `destination` and `speed` on it before updating `lastAttackTime`. The only problem is the name of that local, `projectileBully`, which says nothing about what it holds. I'm renaming it to `projectileScript`, which fits it as the script on the spawned object. I'm not extracting a helper or changing how the fields are assigned, because that would widen a purely cosmetic change.

The variable is local to this block, so no other code refers to it and nothing else needs to change. The assignments, their order and their values stay exactly as they are, so spawning, damage and timing behave the same. No new test is needed. At most, a check that a fired projectile still carries the shooter, the scaled damage, the destination and the speed would confirm the rename is neutral.